When the gazelle picks a new random heading, it snaps instantly to that direction and then starts a turn from there. It should keep its current facing and turn smoothly toward the new heading over time, so turning looks natural instead of jumping.

In both places where a random heading is chosen, the code assigns `transform` to a local (`tr2` or `tr`) and then calls `Rotate` on it to find the target yaw. A Transform is a reference, so this turns the actual gazelle. `RotEmirVerEuler` is then called with the target y and 0.9f or 0.3f. By then the object is already facing the target, so it probably does very little, and the visible result is a snap. The loops between the rotate and that call increment `kere2` and appear to adjust `tr2`/`tr` further. I don't want to disturb their logic.

The simplest fix keeps that probing as it is. I store the rotation in a quaternion before the `Rotate` call. After the loops I read the final euler y into a float, restore the saved rotation, and pass the float to `RotEmirVerEuler`. The alternative is to rewrite the probing to work on a copied quaternion instead of the transform. That would mean checking everything the loops read from the transform, possibly including position-based checks, so it is riskier.

A test should confirm two things. The transform's rotation should be unchanged right after the heading is picked. And the gazelle should then interpolate to the chosen yaw.